Several windows the app can be asked to open fail with "No window is written for the window kind…". These are object selection, flows, the dependency graph and the environment view. Object sweep and object dependencies also have no window of their own. Every one of these kinds needs to open a working window, so those features can actually be used.

Right now WindowService works in two steps. First it maps some window kinds onto a shared kind: MainWindow and StartWindow go to Main, and ProgressDownloadSymbols goes to ProgressDialog. Then it builds a window from the result, and any kind not listed throws NotSupportedException. SelectObjects, Flows, DependencyGraph and EnvironmentWindow fall into that throw. The fix for them is to create SelectObjectsWindow, FlowsWindow, DependencyGraphWindow and EnvironmentWindow in the factory. SelectObjectsWindow chooses between its object picker and table picker from the view model type. ObjectSweepWindow is a progress-style operation, so it should map onto ProgressDialog and reuse that window rather than get a new one. ObjectDependeciesWindow maps onto the existing ObjectDependencyWindow kind. The enum name's spelling is odd, but it is the name callers use, so I keep it.

The view model side may also need work. ProceduralGraphViewModel now builds a notification collection for the graph window. EnvironmentWindow's view class probably still needs checking. A test should call the service for each of the six kinds and assert that a window of the right type comes back, with no throw.